Two calls to ResetFields in the annotation form wrap an already-short conditional in a redundant outer (short) cast. It adds noise and may trigger analyzer warnings. The calls should read cleanly and behave exactly as they do today.

In two places, while setting up the annotation and when the source type changes, the form calls ResetFields with the expression lstSrc_Type.SelectedIndex == 1 ? (short)1 : (short)0, wrapped in another (short) cast. Both branches of the conditional are already cast to short, so the whole conditional is short and the outer cast does nothing. It probably dates from an earlier form of the expression. I drop only the outer cast and keep the inner casts on the literals, because the conditional needs them to have type short rather than int.

Behaviour does not change. ResetFields still gets 1 when the second list entry is selected and 0 otherwise. Overload resolution should not shift either, since the argument type stays short. Other such casts elsewhere may be worth a look, but I leave them alone. No new test is needed beyond the form still building and the field lists resetting as before.